When an Oracle connection test fails, for example because the Oracle client library is missing, the process dies later once the application domain unloads, as on an application restart after saving settings. A failed Oracle test should leave nothing behind that can end the process on unload.

Today BSAction.TestConnection with the "oracle" type opens an OracleConnection using the connection string unchanged, so the provider's pooling stays on. Under Mono the pool manager creates a pool even when Open fails, and its finalizer throws when the domain unloads, which ends the whole process. The DBUtility open path can turn pooling off with OracleConnectionStringBuilder, so I don't have to catch or suppress anything. The admin settings page will now restart the application after a successful save, so unloads become routine, and that makes this urgent.

I want a test that pins down the real failure, not just the message. Here I put a MarshalByRefObject helper in a fresh AppDomain created with the current setup information. It runs the Oracle test against a dummy "Data Source=orcl" string, asserts the message starts with "连接失败", then unloads the domain. If a pool manager survives, its finalizer takes down the test runner, so a process that keeps running is itself the check.